The example host that drives the quantification module cannot really exercise the ratio and spectral features. It passes nothing where the logic expects a way to hand spectra over to a spectral database, so exported graphs are lost. Background ROIs are also labelled "ROI n" like every other ROI, and the ratio calculators look for background regions by name, so they never find them. The host should keep the spectra it receives so tests can inspect them, and it should name background ROIs so the ratio calculations use them.

Today ExampleHost calls QuanificationLogic.Create with a ConsoleNotificator and null as the third argument. That argument is a callback that receives a graph, a name and an emission flag whenever the logic hands a spectrum to the host's spectral database. With null, anything the logic tries to hand over probably goes nowhere, and a test has nothing to check. I'm adding a public SpectralDatabase on the host, a List of Tuple<IGraph, string, bool>, and passing a lambda that appends each call to it. A plain list of tuples is enough for an example and a test harness; a dedicated class would add ceremony for no gain. That needs System.Collections.Generic.

The second problem is in AddROI. Every ROI, whatever set it belongs to, gets the name "ROI " plus set.Count + 1. The ratio calculators find background regions by name, so background ROIs made through the host are never recognised. When the set is BackgroundROIs, I'll use SelectorName.BackGroundROILabel as the prefix. That keeps the host on the same label the calculators use instead of a hard-coded "Background". Numbering still counts within each set, so the first background ROI is number 1. The doc comment on AddROI will record the naming rule.

A test should add a background ROI and check that its name starts with the background label and that the ratio result uses it. Another test should trigger a spectrum export and check that SpectralDatabase holds exactly one entry with the expected name and emission flag.